The license panel's activate button still runs the evaluation check through StartupModule. Every caller should reach that check through mGlob, the module that holds the shared licence results. The button must keep refreshing the panel with both products' current status.

Today cmdActivate_Click calls StartupModule.CheckEval for "NTFS Security Auditor" 4.1.0 and then for "NTFS Security Manager" 3.1.0. After both calls it runs ShowLicenseInfo, which reads the shared licence values those calls leave behind. Elsewhere in the project the same check is being moved onto mGlob. That is where the results it writes already live, such as gblnEvalExpired and gstrLicenseType. If this call site is left alone, it probably stops compiling or keeps using a path that is going away.

I could keep a forwarding wrapper in StartupModule, but that would leave two entry points to the same check. The cleaner route is to point each caller at mGlob.CheckEval, as the other forms and ReportHelpers are doing. Here I only change the qualifier. The arguments, the order of the two calls, and the ShowLicenseInfo call after them stay exactly as they are, so the comment about ordering still holds. I still need to search the whole project for any remaining StartupModule.CheckEval references. A test should confirm that clicking activate still refreshes the panel with both products' status after the two checks run.